The flight tests that drive a craft over real road pieces don't go through the game's start. They build the track manager on their own, step a couple of frames, and then send "LoadWillComplete" by hand. The traffic test also makes its own loose spawner. That skips how the game really lays the road and brings up traffic during Init → Load → MainMenu, so these tests can pass even when the real start never lays the track or never finishes loading.

I want these tests to get their track and traffic from the actual start into the MainMenu scene, with the scene's own traffic spawner.

Right now `Track(pieces)` makes a "TrackManager" object with nothing around it. It sets the manager up inactive, hands it the pieces with shuffling off, and activates it. It then steps two frames, sends "LoadWillComplete" itself through `uScriptAct_SendCustomEvent` with `SendGroup.All`, and steps five more. The straight-road test and the traffic test make their pieces with `RoadPiece` before calling it. The traffic test then builds a separate "Spawner" host with a `TrafficObjectSpawner_Component`, a one-car pool and fixed spawn offsets, pointing `TrackManager` at the manager. None of this passes through Load. The event that lays the road is faked, and the spawner is not the one the scene holds under "Gameplay Manager Objects".

The start tests now have `StartTests.StartIntoMainMenu`. It boots, hooks the scene loader so the MainMenu scene gets the objects Load looks up by name, and hands the test the root and the scene's traffic spawner while the scene loads. It steps until LoadComplete is heard, up to 1200 steps. Load is meant to wait on traffic as well, which is why the spawner now answers "LoadTraffic" with "TrafficLoaded" once its pool is initialised. I would rather build the flight tests' track on that than keep a second, hand-rolled path that imitates Load. Only then do the road and traffic in these tests come from the same sequence the game runs.

My plan is to split the helper in two. `LaidTrack(root, pieces, length)` makes the pieces and parents the manager under the MainMenu root. That probably matters for the manager to hear Load's own LoadWillComplete the way the scene's objects do, and I should confirm where that event is sent. It then returns the manager without stepping or sending anything. `Track(pieces, length, traffic)` calls `StartIntoMainMenu` and builds the track inside the scene callback. It passes the scene's spawner and the manager's object to an optional traffic callback. `RoadPiece` and `LaidTrack` become internal so the start test can lay a road of its own and check that LoadComplete waits for it.

The traffic test now sets up the scene's spawner inside that callback. It creates the pool, car prefab, pool size, lane and spawn settings, and sets `TrackManager` to the manager. The start helper only activates the "Traffic" object after the callback returns, so the settings are in place before the spawner enables. The spawner's host is now the scene's "Traffic" object, and `HoverStart(spawnerHost)` keeps targeting it. The craft setup, the box collider and the 60 and 20 step waits stay as they were.

One ordering change needs a look. In the straight-road test, the rotation of piece 5's last spline node now happens after the track is laid, not before. Piece 5 is the last piece, so its end rotation probably does not move any initial placement. The `laid` positions are still recorded after the rotation, so what the test compares should hold. The pieces themselves now have to be made inside the callback, before the manager activates, which is why `LaidTrack` fills the array.

The tests should pin down three things. The road pieces end up laid by the start's own load and not by a hand-sent event. The craft still reports its surface and distance and the manager still moves pieces left behind ahead. Traffic spawned by the scene's spawner still reaches the craft. The start test should also assert that LoadComplete comes only after the voxels and traffic have loaded and the road is laid.